The colour distance helper in the user services uses a one-letter local function, `C`, so a reader has to decode it to see that it pulls out one hex colour channel. It should read clearly, with no change in behaviour, matching the naming cleanup elsewhere in the namespace.

`Distance` takes two hex colour strings and sums the absolute differences of their three channels. A local function `C` does the parsing. It reads two hex characters starting at offset 1 + i*2, so it skips a leading character, probably '#', and converts them from base 16. The single-letter name hides that, and the return line with six calls to `C` is hard to scan. I am renaming the local function to `Channel` and leaving its body and the arithmetic alone. That keeps this a pure readability change, in step with renaming `ObJParameterCOl` to `paramCol` in the sibling service.

I thought about pulling it out into a private static method or caching the three channel values per string. But the local function is only used here, and restructuring would go past a rename. Behaviour stays the same, including exceptions on short or non-hex input. A test should pin down a known pair, for example that black against white gives 765, and that identical colours give 0.